The data-access code wraps values that already have the right type in Convert calls, for example the object id and language passed to the localization lookup. This adds noise and hides the real types. Remove the redundant conversions so the code states its types directly, with no change in behaviour.

In the localization lookup that calls l10n_LocalizationObjectTable_GetObject, the ObjectId and ObjectLanguage parameters pass through Convert.ToInt64 and Convert.ToInt32 before going to SqlDbParameter.SqlInParameter. I'm assuming objectId is already a long and objectLanguage already an int. If so, these conversions do nothing, and I can pass the values straight in, declared as DbType.Int64 and DbType.Int32. I still need to confirm the declared types in the method signature. If either one is a string or an object, removing the conversion would change what reaches the parameter. ObjectType keeps its Convert.ToInt32 because it is probably an enum, and the explicit cast to an integer still matters there.

The same cleanup applies elsewhere in the project: ParentId assigned from an already parsed long, and contentData.Id passed to CheckContentOutv2_0, CheckIn, IsAllowed and similar calls. Convert.ToInt16 on IsSearchable stays, since that one does change the type. A test should check that the stored procedure still receives an Int64 id and an Int32 language with the same values as before.